The arena tutorial is out of step with the rest of the tutorial code. The other tutorial processes (jewel dungeon, secret dungeon, boss raid) and the party deck have moved to one shared set of names for opening the tutorial notice, focusing a dungeon on the world map, and reading party slots and their units. The arena tutorial still calls the old, mismatched names, so it no longer fits the shared API. It should use the same calls as its siblings. The flow must not change: notice, PVP icon unlock, dungeon focus, and filling the three arena parties with the tutorial unit.

Today the arena process opens its notice with `ExecuteOpenTutorialPopup`. It unlocks the PVP side icon with `VillageSideIconManager.Instance.UnLock`. It focuses the arena dungeon through `SetDungeonInfo` on the `WorldMapUIPopupState`. When it fills the arena parties it goes through `Game.partySet.partyInstances`, each party's `partyElements[0].unitInstanceId`, and `UnitManager.GetTutorialUnit()`. Each sibling process used its own name for these same operations: `SetUpReserve`, `OpenInstance`, `Open`, `SwitchContentUI`, `LoadTutorialWorldMap`, `SelectWorldDungeon`. All of them are converging on `ShowDisplay` and `SetFocusCenterScroll`. `PartyDeck` now reads parties through `partyList`, slots through `party_slot_list`, and the slot's unit through `uuid`. Left alone, the arena tutorial is the odd one out and probably stops building once the old members go away.

The fix is to rename each call site, not to add shims that keep the old names. Shims would keep the divergence this work is trying to remove. For the notice and the focus, the new calls take the same arguments as before, so only the method names change. The side icon needs a different shape: `LockSideIcon(IconType.PVP_Icon, false)`. The `false` presumably means "not locked", which matches the old `UnLock` intent. I still need to check that against the method's definition. The unit lookup becomes `UnitManager.GetMyWarShopUnit()`. That name is not obviously "the tutorial unit", so I need to confirm it returns the same unit `GetTutorialUnit` did. Otherwise the arena parties get the wrong member.

The logic around these calls stays the same. The gate remains `partyList[7].canUseParty == 0`. The loop still covers indices 7 + i for i from 0 to 2. The null check on the unit is kept, so a missing unit leaves slot 0 untouched rather than throwing. The world map cast to `WorldMapUIPopupState` still runs inside the condition that waits for the world map to be on top, so it should still find the state. The tutorial still clears whatever the server replies.

A test should walk the arena tutorial from login through to party save. It should check three things: the notice callback fires, the PVP icon becomes interactive, and the arena dungeon is centred before the pointer appears. It should also check that parties 7, 8 and 9 each carry the expected unit id in their first slot when slot 7 starts with `canUseParty` equal to 0, and that nothing is written when it does not.